The master/slave setup code passes long strings of raw casts to Camera.Manager.AddSettings: (TriggerType)(-1), (MSMode)2, (Status)1, and nulls cast to List<int> or byte[]. These calls are very hard to read or check against their comments. It is not obvious which value means "leave unset" and which means master, slave, on or off. Rewrite these calls, and the matching comments, using the named enum members so the intent can be read directly. The settings actually sent to the camera must stay exactly the same.

When applyMstSettings is true, this block makes two AddSettings calls on Camera.Manager. The first leaves every parameter unset except the master/slave mode and the group name. It passes (MSMode)2 for a master and (MSMode)1 for a slave. The second leaves everything unset except the three trailing status flags. It passes (Status)1, (Status)1, and then (Status)0 for the master or (Status)1 for a slave. Every "unset" enum or null slot is written as a cast of -1 to the enum, or as a null cast to its parameter type. The nearby comments have to explain what 2, 1 and 0 mean, because the code cannot.

I want the named members instead. That means TriggerType.NoChange, IntervalMode.NoChange, BSInputType.NoChange, DelayType.NoChange, HDRMode.NoChange, ImageFormat.NoChange, ImageSize.NoChange, FormatMode.NoChange and MSMode.NoChange for the unset slots. It means MSMode.Master and MSMode.On for the roles, and BottomScanCalibrator.Status.NoChange, On and Off for the flags. Neighbouring code already writes BottomScanCalibrator.Status.Off and On, HDRMode.Off and ImageFormat.NoChange, so this matches the local style. I use the fully qualified BottomScanCalibrator.Status rather than a bare Status, because that name may be ambiguous in this file.

This is only safe if each name has the same underlying value as the literal it replaces. I still need to check the enum definitions: NoChange must be -1 in each enum, MSMode.Master must be 2 and MSMode.On must be 1, and Status.Off and Status.On must be 0 and 1. If any of these differs, the camera receives a different command and a slave could be configured as a master. The same goes for the flags. The plain numeric slots (-1, 0, 0d) have no named equivalent here, so I keep them as they are.

The casts on the null arguments, (List<int>), (byte[]) and (string), only matter if overload resolution needs them. I plan to drop them and let the compiler infer the types. I need to confirm that AddSettings has no competing overload that makes a bare null ambiguous, especially the string slot for the group name in the second call. Because the replacement values are typed enum members, the enum slots cannot pick up a different overload. The comments change too: the first call is described as setting Master for a master and On for a slave, and the trailing flag as Off for the master and On for a slave. The existing remark that this should always be ignored for the bottom stays as it is.

A useful test builds the settings once with isMaster true and once with false. It then inspects the commands queued on the manager, comparing the master/slave mode, the group name and the three trailing flags against the values the literals produced. It should also confirm that every slot passed as NoChange is still left unset.